The log viewer keeps per-level counters for Debug, Info, Warn and the other levels, but Trace entries are never counted. A trace counter exists to show, yet it never moves, not when entries arrive, not when they are removed, and not when the log is cleared. Trace should be counted like every other level.

The logging component keeps running tallies per level. The switch in the add path increments DebugCount and the other counters, and the matching switch in the remove path decrements them. The clear action, run on the dispatcher through BeginInvoke, empties _logEntries and zeroes each counter but TraceCount. LogLevel.Trace has no case in either switch, so trace entries are silently skipped. Clear also never resets TraceCount. The change assumes a TraceCount property already exists, probably with change notification like the others, since nothing else is added for it. That is worth confirming.

I'll add a Trace case under the "Standard" region in both switches and zero TraceCount in the clear block. Recomputing all counts from _logEntries each time would also work, but it breaks the incremental pattern the file already uses. A test should add and remove trace entries and check that TraceCount goes up and down by one each time. It should also check that clearing brings TraceCount back to zero.